The nearby pharmacies list adapter relies on bare numbers. View types 0, 1 and 2 stand for the sort/filter row, a pharmacy row and the list header, and the header row count appears as a literal 2. No name says what each number means, so the switch statements and the row counts are hard to read. They are also easy to break when rows are added or reordered. This should be cleaned up with no change in behaviour.

In GetItemViewType, position 0 returns 2 (the header), position 1 returns 0 (sort and filter), and positions from 2 up to 2 plus PharmaciesCount return 1 (a pharmacy with its rests). Anything beyond that returns -1. OnCreateViewHolder and OnBindViewHolder both switch on case 2 to build the NearbyListHeaderViewHolder. ItemCount is 2 plus PharmaciesCount when _pharmaciesAndRestsActual is non-empty, and 0 otherwise. The same 2 serves as firstPharmacyPosition and as the header offset, but nothing ties them together. The sibling adapters already use named row types, such as CustomRowType, and header-count properties, such as PharmaciesAndRestsHeaderRowsCount. I'll follow that pattern: a PharmaciesListViewType enum with ListHeader, SortAndFilter and PharmacyAndRests, plus a HeaderRowsCount that ItemCount and firstPharmacyPosition share.

The enum values must equal the old integers, 2, 0 and 1. The cases still compare ints, and other code may probably assume those numbers, so they need to stay exactly the same. HeaderRowsCount must be 2. The -1 fallthrough stays as it is. The casts to int stay, because RecyclerView uses int view types. A test should check the view type at positions 0, 1, 2 and at the last pharmacy position. It should also check that one past the last pharmacy still gives -1. Finally, it should check that ItemCount is 0 for an empty list and 2 plus the count otherwise. Any other places in the file that still use the literals need a look too.